The GPS map UI tests fail spuriously on slow machines, such as a two-core build box. A step sequence over the map can take more than a minute, which is longer than the tests allow. The test that restores a saved route also reads the tracker sometimes before the map's start has rebuilt the route. These tests should pass reliably on slow hardware and report only real faults.

Right now GpsMap opens the map through GpsMapTests.OpenMap with a 60-second limit by default. The route-building test passes 200, and the saved-route and replay tests pass 60 each. On a slow two-core machine, opening the map, answering the network question and letting the worker paint tiles can use up most of that budget, so the Ui gives up before the steps finish. I'm raising the default in GpsMap to 180 and raising the explicit 60s to 180. The route test goes from 200 to 240, because it already needed more time than the others. The shared defaults in Ui and OpenMap change to 180 as well, so callers that rely on the defaults get the same margin.

A timeout doesn't explain the second failure. In the saved-route test, the map can report ready before its start has rebuilt the route from default.gpsTracker, since LoadRoute runs last. The Then step then reads GpsTracker.Instance.Count too early. Rather than add a sleep, I'll insert a Wait on GpsInfo until the tracker has more than one point, and only then read points and routes. I'll leave a comment saying why the wait is there. The test should still assert the same point and route counts, and the wait keeps it deterministic. If the route never loads, the test still fails, but at the Ui's time limit.